When the inspector is given no resource, it leaves the previous asset's icon, size, label and edit button on screen, so it looks as if a stale asset is still selected and editable. A null resource should clear the display, block editing, and show the caption if one is given.

SetImageAndLabel only does anything inside its `res != null` branch. The comment there even says so: a null resource changes nothing. So whatever m_icon, m_sizeLabel, m_editButton and m_resourceButton held for the last asset stays put. The user sees an outdated icon and size and an edit button that is still active, even though nothing is bound. The existing _defaultImage path already shows the pattern I want, with no size and editing blocked, but it needs a resource to get its type's generic icon. With no resource there is no type to ask, so I can't just send null through that path.

I'll add an else branch. It sets m_icon.FontImagePath to null, empties m_sizeLabel.Caption, sets m_editButton.Deactivated to true, and sets m_resourceButton.Label to _caption, falling back to an empty string when _caption is null. I'll also update the comment to say what null now does. Callers that relied on null keeping the old display should probably get a look. A test should pass a real resource first and then null, with and without a caption. It should check that the icon is cleared, the size is empty, editing is deactivated, and the label matches the caption or is empty.